The boots test checks only that the double-jump particles play, never that the hero actually jumps higher. If the hero could jump again in mid-air without the boots, or if the boots added no height, the test would still pass. I want it to confirm that, once the boots are picked up, the jump-then-jump-again sequence clearly reaches higher than the same sequence done before picking them up.

Right now the Saltos helper presses W, steps, releases, presses W again for 5 steps and then runs 150 steps. It returns nothing, so the test can only check dobleSalto.plays. That count says nothing about how high the hero goes. The hero's y after 150 steps is no use either, because by then he has probably landed again. So I'll have Saltos record the highest y: start from the current position after the second press, then take the maximum before each of the 150 steps, and return it. The first call runs before the boots are collected and gives a baseline, sinBotas. The second call runs after collecting them and must beat that baseline by more than 1 unit. The margin keeps small frame-to-frame differences from counting as a double jump.

This also pins down the grounded check in PlayerMovimiento. Its ground cast starts inside the hero's own collider, so he probably always counts as grounded. The second W press then gives a full ground jump even without boots, and the baseline becomes as high as the boosted run. Setting Physics2D.queriesStartInColliders to false in Start fixes that. Without it, the new height assertion should fail, which is the point of the test.